The test that launches the program as a separate process fails now and then when the test host starts it. Sometimes the program cannot open its display or never takes the simulator's messages, so the test either waits on a server that never comes up or never sees the expected "LD{" message. These are spurious failures and should not break the suite. A genuine failure that keeps repeating should still fail the test.

Right now the test starts the process once and waits until a Client connects. The wait only ends when a client is made, so if the program dies early we sit in the wait until it times out. After that it calls client.Next("LD{") with its default timeout, deletes world.txt, and asserts that the program exits within 20000 ms with code 0. The finally block disposes the client and kills the process if it has not exited. The flaky step is the startup: the display, or the simulator's message feed, sometimes fails when the test host launches the program.

I'll wrap the launch in a loop. I'll also make the connect wait stop when program.HasExited, so a crashed start fails quickly instead of waiting out the timeout. Next gets an explicit 10-second limit. If connecting or reading "LD{" throws on try 1 or 2, an exception filter catches it and the loop continues with a fresh process. The existing finally still cleans up each attempt. On the third try the exception propagates. I'm limiting retries to the startup phase: the exit-code assertions stay outside the retry so real shutdown bugs still surface. Once an attempt succeeds, the test returns.

Waiting can end with client still null when the program has exited. Calling Next then throws a NullReferenceException, and the catch-all filter treats that as a startup failure, which is what I want. A test here should check that a failed startup leads to another launch and that the third failure is reported.